While a SharePoint credential prompt is open, requests to other servers should not stall waiting for it. Today, once someone is asked for a password, other requests through the connection agent can hang until that dialog is answered, even requests that need no prompt. Requests to other servers should proceed normally while the dialog is waiting. Credential prompts should still appear one at a time.

The credential request handler wraps its jump to the main thread in lock (_credentialLock). That same lock guards the per-realm credential caches, which are read and written only under _credentialLock. So while GetCredentials shows its dialog and waits for the user, the cache lock stays held for the whole time. Another request, even to a different server, probably needs that cache and blocks until the user answers. I don't want to drop the lock, because prompts from other threads must still come one at a time. The fix is a separate _credentialRequestLock just for that ordering. _credentialLock then goes back to briefly guarding the caches. I still need to check that nothing else in the flow takes _credentialLock around the dialog. I also need to confirm that, with the two locks, the code never acquires them in opposite orders.

In the test, a second AuthServer is created alongside the first. Fetch gains an optional path so I can hit that server's "_login" endpoint. Inside the dialog callback, before filling in the boxes, I start that fetch and wait up to 5000 ms. Then I assert it completed. A bounded Wait makes a regression fail the test rather than hang it. The existing assertions on the prompt text and the chosen user stay the same.